A few of our dialogs, such as the one for reporting a wrong extraction, the one for hiding the add-in's fields in every mailbox, and the one for choosing the main address, have no designer layout. Anyone building one in code today has to place the icon, message, inputs and buttons by hand. Each such form then comes out looking and behaving a little differently. The base message form should offer a standard layout for these dialogs: icon at top left, wrapped message beside it, inputs below, buttons right-aligned at the bottom. Enter and Esc should behave predictably, so these dialogs match the rest of the add-in.

Today the base message form in this namespace owns `pictureBox1` and `InitializeAddinSpecificComponents`, and logs through `Addin.LogActivityException`. It expects its controls to come from designer resources. The new forms built purely in code would each have to repeat the same sizing and positioning work. I want one protected helper on the base class that takes a message, an optional array of input controls and the buttons, and does all of the placement.

I am choosing explicit `SetBounds` with fixed metrics rather than a `TableLayoutPanel` or `FlowLayoutPanel`. Auto-sizing panels would fight the form's existing resize handler and make the final client size harder to predict. I also considered per-form designer files, but they would bring back the resource churn these forms are meant to avoid.

The metrics are a 12 px margin, text starting at x 72, a 380 px text column, and 25 px high buttons. That gives a client width of 464. The icon sits at the margin at 48×48, zoomed, and is re-added to `Controls` if it is missing. I measure the message with `TextRenderer.MeasureText` under `WordBreak` at the column width and make the label a little taller than that. Inputs stack below the lower of the label and the icon, each at the full text width and keeping its own height, 6 px apart.

Buttons are laid out right to left from the column's right edge. Each is at least 75 px wide, or its measured text plus 20, with 6 px between buttons. They get tab indexes from 100 so they follow the inputs. I give the label a name starting with an underscore because, as the comment will note, that keeps it out of the resize handler, which would otherwise change its wrap width. That handler's exact rule still needs a look before I rely on it. I also set `AutoScaleMode.None` and fixed-dialog chrome, and then call `InitializeAddinSpecificComponents`, since these forms never go through the designer path.

Enter goes to the first OK or Yes button, falling back to the first button. Esc goes to the Cancel or No button, or to the only button when there is just one. There are several edge cases. A null message becomes empty text. With no buttons, the height ends at the last input plus the margin, without the button row. A second call must not pile up controls, so I remember what the last call added and remove it first. A companion factory builds a button for a given `DialogResult`, using the OK and CANCEL resources by default, "&Yes" and "&No", or the enum name otherwise. `DialogResult.None` keeps the dialog open, which the wizard's Start button needs. The file will need `System.Collections.Generic` for the tracking list.

The three new forms consume this: the feedback report with a list box and a comment box, the field-hiding wizard with two counter labels, and the address picker with a list box whose OK is enabled only when there is a selection. A test should pin down several things. A two-line message with one text box should give a 464 px wide client area, with the text box below the label and the buttons below the text box. The last button's right edge should be at x 452. Accept and Cancel should be chosen correctly for OK/Cancel, Yes/No and single-button sets. Calling the layout twice should leave exactly one set of controls.